The nullable editor's spawn checks call `IsGenericType()` and `IsValueType()` as extension methods on `Type`. The code should use the built-in `Type` properties instead, so it no longer relies on those helpers and reads as standard reflection.

In `OnSpawned`, the nullable editor asserts that `subContext.ValueType` is a generic type whose definition is `Nullable<>`. It then takes the single generic argument as `_valueType` and asserts that this is a value type. Two of these checks call `IsGenericType()` and `IsValueType()`, which are probably extension methods left over from an older reflection-compat layer. `Type` exposes `IsGenericType` and `IsValueType` as properties, so I switch both checks to the properties and the behaviour stays the same.

The other checks in the method, `GetGenericTypeDefinition()` and `GetGenericArguments()`, are real `Type` methods, so they stay as they are. Other files in the project probably call the same extensions, so they need a look and the same change. If the extensions end up unused, they can be removed. No logic changes, so a test only needs to confirm that spawning with a `Nullable<int>` context still passes both assertions and sets `_valueType` to `int`.